Under Mono, the fading-type column's drop-down in the path grid comes up empty, so no fading type can be picked. It also has to show the current choices after the simulation method changes, because the allowed fading types depend on the method. It should list the right choices on every platform.

Today the DataGridFadingTypeColumn constructor sets the combo box's DataSource, DisplayMember and ValueMember right after InitializeFadingTypeSelections. At that point the combo box is not yet on any grid. Mono fills no list for a combo box that is bound before it is placed, so the drop-down stays empty. The grid is attached later, in the method that stores dataGrid and calls comboBox.SetDataGrid. That is the point where the combo box sits on the grid, so the binding belongs there.

The same method probably runs again when the table style is rebuilt for a different simulation method. So I first reset DataSource to null and then assign comboBoxDataSource again, which forces the list to refresh rather than treating the assignment as a no-op. Whether comboBoxDataSource itself is refreshed for the new method still needs a look.

There is a second Mono quirk: Mono keeps the table style on a column that has been removed from it. So the selection-changed handler elsewhere must also check that GridColumnStyles still contains the column.

A test should drive the main window with a real grid, switch the method, and check that the combo box shows the expected fading types.